The per-frame update in LoadGameMenu keeps a one-use local holding the current time of day just to compute the spinning "VS" text's rotation. Tidy this so the rotation reads as a single clear statement, with no change to how the text spins.

Right now the update routine reads DateTime.Now.TimeOfDay into a local timeSpan. Its only use is the next statement, which sets vsText.localRotation to a Y rotation of TotalSeconds times the negative secondsToDegrees. The comment between them explains why the angle comes from wall-clock time. Having the local declared above that comment splits the explanation from the code it describes. I want to fold the read straight into the rotation expression. timeSpan is declared right there and nothing after it in the method uses it before ma.UpdateMenuAnimation() and the closing brace, so inlining it is safe.

DateTime.Now is still read exactly once per call, and the float cast and sign stay as they are, so the rotation is the same. Existing quirks also stay as they are. At midnight TotalSeconds drops back to zero, which may make the angle jump, and that depends on secondsToDegrees. A check only needs to confirm that for a fixed time of day the computed Euler angle matches what it was before. Nothing else needs to change.